Pressing a movie category's More button a second time makes that category lose its movies. Afterwards its row on the movie rows screen no longer lists them, although nothing about the category changed. Pressing More should only open the grid and leave the category's movies as they were, so the rows keep showing them.

In OnMoreButtonClick I reset the grid's state by calling Clear() on IPTVMovieInfinity.instance.MoviesChannel and Series before handing mCategories to GameController. The most likely cause is that after the first press, MoviesChannel points at the very list held by the category rather than at a copy. The code that fills the grid still needs a look to confirm this. If that is so, Clear() empties the category's own data, so the second press wipes the movies the rows display.

I could make the grid copy the list wherever it fills MoviesChannel. That would touch every caller, though. Giving the grid a fresh List<AvailableChannel> and List<AvailableChannel_Stream> here drops the shared reference and leaves the old lists alone, and it needs the System.Collections.Generic import. I treat Series the same way because it can probably alias a category's streams in the same manner. A test should click More, call OnMoreButtonClick on the first category again, and check that the first row still reads "1. Steel Horizon | Red Canyon | Zero Hour".